The event handlers in the dlgReplenish dialog have meaningless names such as qOBK8VQ98, FlIoSk4kl, tn and to. Nothing in the name says which control or event a handler serves, so anyone changing the dialog has to trace the wiring in the designer file to learn what a method does. I want each handler named for the control and event it handles, in the usual convention (for example, the grid double-click on the left grid named after that grid and event). Behaviour must not change, and the designer wiring must keep pointing at the right methods.

Right now each handler in the dialog's partial class has a name that carries no meaning, and only the subscriptions in the designer part of the class say what it is for. qOBK8VQ98 and PgD6deUg8 move rows between the two grids. FlIoSk4kl, VBJPBcSsf, cJPXacpMq and rJUB27QXF call SelSupply with the four combinations of true and false. XNxWmEiAv and medk6Ohe4 handle double-clicks on gridView1 and gridView2. JEA25q4mO, gUchvdKBX and tn react to checkEdit1, checkEdit2 and checkEdit3. chEsJ51FN is the re-entrant CellValueChanged handler for gridView2. The remaining names cover save, the filter controls, HasNum, print and export. The bodies are fine; the names are the problem.

I'll use the standard WinForms pattern of control name, an underscore, then the event: simpleButton2_Click, menuItem1_Click, gridView2_CellValueChanged, checkEdit1_CheckedChanged, btnSave_Click, menuPrint_Click, menuExport_Click. Two handlers are shared by more than one control. vmeJDI421 is subscribed on both GoodsType and sgys, so naming it after one control would mislead. I'll name it Filter_EditValueChanged after the method it calls, Filter. The same reasoning gives FilterRight_EditValueChanged, and HasNum_EditValueChanged for the handler that deals with HasNum. I could rename the handlers by what they do, such as SelectAllLeft, but the control_event form is what the designer produces and what other developers expect to find.

Every handler is attached by name in the designer part of the class through new EventHandler(this.X) or new CellValueChangedEventHandler(this.X). Each of those references has to change together with the method, or the build fails. I'll update the menu item and print/export subscriptions, the two DoubleClick subscriptions and CellValueChanged on gridView2, and the GoodsType and sgys EditValueChanged subscriptions. I still need to find where the two simple buttons, btnSave, the three check edits and the remaining filter controls are wired. They are probably further down the same initialisation method, and every one of them has to be renamed there. Nothing outside this class should refer to these handlers, because they are private, but I'll search the project for the old names as a check.

I will leave the bodies exactly as they are. That covers the isBusy re-entry guard in the CellValueChanged handler, the reset of HasNum to 1 when it is zero, the check that the entered minimum is positive when it is enabled, and SetFocusedRow(gridView2, -1) before the move back to the left grid. The existing comments, including the Chinese ones above the double-click and price handlers, also stay.

One thing to watch: the buttons are simpleButton2 and simpleButton3, and I'm inferring which event each one's handler serves from how it is wired. I have to confirm the subscription before I choose the name. Giving the wrong button's name to a handler would be worse than leaving the meaningless one.

There is no logic change, so the main proof is that the project compiles. A quick manual or UI test should also click each menu item, double-click in both grids, toggle the three check edits, edit a cell in the right grid, and change each filter. Each action should behave as it did before, which shows no subscription was dropped or crossed over. If there are automated tests that raise the events, they only need to show that every event still reaches a handler and that the select-all and filter results are unchanged.